Editing the root-transform settings of a motion does not refresh the object. This covers the root transform flags, horizontal and vertical modes, root node name, and the per-axis vectors. The native side changes, but the displayed state stays stale until something else triggers an update. Each edit should take effect right away.

Each of these setters converts the managed value and hands it to the native object through a Module1 call. The flag bits go through eky, horizontal through ele, vertical through elg, and the node name through ObjectModel_SetRootNodeName. The vector setter is the exception: it fills the vectors array with ToWIN32Vector for X, Y and Z. None of them then calls this.Update(), so any cached or derived state the class keeps is not rebuilt after the native value changes. What Update() recomputes exactly still needs a look.

The fix is to call this.Update() at the end of each setter, after the native write, so it sees the new values. In the vector setter it has to come after all three components are written. Centralising this in a shared helper would be overkill for five short setters. A test should set each property and check that the observable state reflects it immediately, with no separate refresh call.